Integer literals throughout the codebase are wrapped in pointless casts, such as `(int)(20)` in the tank capability switch in `SharedData`. These casts add noise and make simple constants harder to read. The goal is cleaner, literal-only code that behaves exactly as it does today.

In `SharedData`, the switch over `Defines.TankCapabilityType` gives `ret` a value for Attack, Accuracy, HP, Reduction, CriticalPercent and Accel. Each case writes it as `(int)(20)`. The literal 20 is already an `int`, so the cast and the extra parentheses do nothing. Every case ends up with the same value, and the default branch leaves `ret` alone. I plan to write the plain literal `20` in each case. I am not folding the cases together, because keeping one line per capability keeps room for the values to differ later and keeps this cleanup purely cosmetic.

The same cleanup is happening elsewhere, with casts on literals passed to `TextManager.Get`, `SoundManager.Play`, a shift count, and a `(float)` on `-639f`. I only touch casts whose operand is a literal of the target type. Casts like `(int)eCategory` on enums stay, because they are real conversions. The output is identical, so a test only needs to confirm that each listed capability still returns 20 and the default is unchanged.